The guild search panel's scroll code, like several other UI and networking files, is cluttered with redundant casts that make simple null checks and component lookups hard to read. I want these places written plainly, with the search scroll behaving exactly as it does today.

In SetSearchScroll the prefab check casts _goPrefab and null to Object, then casts Result_Prefab to Component just to reach gameObject. In the cell-fill method, the result of "as UI_Guild_ListItem" is cast to Object before the null test. These casts are probably redundant. _goPrefab is most likely a GameObject, and UI_Guild_ListItem is most likely a MonoBehaviour. Both already derive from UnityEngine.Object, so the plain == and != still use Unity's overloaded operators. A destroyed-but-referenced object should still compare equal to null. I still need to confirm both types before dropping the casts. If either one isn't a Unity object, the comparison would quietly become reference equality.

The rest of the method stays as it is. That covers the prefab being deactivated only on first use and the guard that skips idxItem when it is at or past lstSearchResult.Count. The same cleanup applies to the guild log, rank, and serializer files. A test should check two things: a shorter replacement list never indexes out of range, and a non-guild cell is ignored.